The local holding each file's download address is just called "url", which is easy to confuse with other addresses the method probably handles. Give it a clearer name so readers see it is the per-file archive address, with no change in behaviour.

For each node, the code reads the uid attribute (falling back to an empty string), picks a location from parameters.FileLocation or "Files/" plus the node's Location attribute, and builds an address from URL_BASE, location and uid with a ".zip" suffix. That value is captured by the GetData closure in both branches: through cache.GetData keyed by uid when a cache exists, and straight to DownloadData otherwise. The generic name "url" hides that it is the per-file archive address, and the surrounding method probably also deals with an index or listing address, so a more specific name reads better.

I'm only renaming the local to fileUrl rather than restructuring. Both closures must switch to the new name together, or it won't compile. Each node still gets its own variable, so capture behaviour stays the same. A test should confirm DownloadData receives the same address, with and without a cache, and that the cache key is still uid.